The example program shows a media file's type and plays it briefly through DirectShow, and can look up a lyrics line. It does nothing with the library's MCI side. Users reading the example get no picture of how to read a file's facts through MCI or how to play it that way. The example should also print the file's MCI information, play it a moment through MCI and report its status and position. When MCI cannot open the file, it should say why.

Today Main covers only one player, DirectShow. It prints the file type, plays the file through the DirectShow player, then stops it, or prints AUD.LastError if it cannot play. The lyrics lookup runs after that when more than two arguments are given. I'll put the MCI part between those two blocks so the order of output stays easy to follow. First MCIMediaInfo opens the file under an alias, reads its audio facts, and closes that alias. Then it prints AUD.FormString and AUD.Size. After that an AudioMCIPlayer takes the same file, opens it with its own Jako alias, plays for 1500 ms, prints its status and PositionInMS, and closes.

GetPlayingStatus probably comes back as a fixed buffer, so I trim trailing spaces and null characters before printing it. If OpenAudio fails, the failure branch mirrors the DirectShow one and prints AUD.LastError. I go through the same calls the new MCI tests use rather than raw mciSendString, because the example is meant to show the public API. I close the info alias before opening the player, so the two do not hold the file at once.